The collapse/expand strip control hides the moment the mouse moves onto its own button, because the control treats that as the mouse leaving it. So the button can't be clicked. The strip should stay visible while the pointer is anywhere over it, including the button, and hide only when the pointer actually leaves the control.

Right now OnMouseLeave always calls base.OnMouseLeave and then sets Visible to false. WinForms raises MouseLeave on a parent as soon as the pointer enters a child control, so moving onto the child button _bt hides the whole control before the user can click. It never checks where the pointer actually is.

I'll make OnMouseLeave return early when Control.MousePosition, converted with PointToClient, still lies inside ClientRectangle. Then the pointer crossing onto the button doesn't hide anything. That creates a new gap: if the pointer leaves the control directly from the button, the parent gets no MouseLeave, and the strip would stay up. So _bt needs its own MouseLeave handler that runs the same check and hides the control when the pointer is outside it. I prefer checking the real pointer position over tracking enter and leave flags between parent and child, because it stays correct whatever order the events arrive in.

Tests should cover three moves:
- onto the button, where the control stays visible;
- out of the control from the button, where it hides;
- out of the control from the bare area, where it hides as before.